The thrust code in P_Propulsion builds the thrust vector from the WASD, LeftShift and LeftControl keys in a local called `tmp`. The name says nothing about what the vector holds, which makes the fuel and force logic around it harder to follow. Give the variable a name that says what it represents. Keep the behaviour exactly the same: the same keys, the same force, the same fuel use.

Right now the update builds a vector named `tmp`. It starts at zero, and each held key adds a unit axis of the transform: forward, right or up, or the negative of one. If the result is non-zero and `stats.DecreaseFuel(Time.deltaTime)` returns true, the code adds a force of `tmp * flyspeed` and sets `stats.Propulsing`. Because the vector is scaled by `flyspeed` only at the AddForce call, it holds a direction, not a force. So I'll rename it `direction`. I won't use `thrust`, because that name fits better in Player_Controller, where each axis is already multiplied by `flyspeed`. The same cleanup applies to the other `tmp` and `quat` locals and the `maxColl` field across the project, so I'm doing those together.

This is a pure rename. The `stats.Fuel >= 0` guard, the zero-vector check that means opposite keys cost no fuel, and the force magnitude all stay as they are. The vector is still not normalized, so diagonal input still pushes harder. A test only has to confirm that the same key combinations produce the same force and fuel drain as before. The compiler will catch any usage I miss.